The child-walking helpers in the visibility code (hiding, showing and making objects transparent) each declare a local called `dObject` to hold a child's duplicate from the system loader. The name is cryptic: a reader cannot tell what the "d" stands for without tracing the `TryGetDuplicate` call. I want the same local in all three places given a clear, self-describing name that says it is the duplicate object. Behaviour must not change at all. This is a readability cleanup so the duplicate-swapping logic is easier to follow and keep consistent.

In `HideChildren`, `ShowChildren` and `TransparentChildren` the pattern is the same. Each declares a `GameObject dObject = null` before looping over the children of `obj`. For each child it asks `SystemLoader.instance.TryGetDuplicate` with the child's ID from `UtilityFunctions.GetID`, writing the result into `dObject` as an out argument. If that succeeds and the duplicate's `Renderer` is enabled, `duplicateChild` is pointed at the duplicate's transform. The helper then disables the renderer, enables it, or walks its materials, depending on which one it is. The only problem is the name `dObject`. It sits right next to `duplicateChild`, which is already spelled out, and it hides what the variable means. The "d" prefix is unclear.

I'll rename it to `duplicateObject`, which matches the existing `duplicateChild` naming. I considered scoping it inside the loop with an inline `out GameObject` declaration. That would change where the variable lives, and it depends on the project's C# language version, which I haven't confirmed for this Unity setup. A plain rename keeps the declaration site, the null initialisation and the reuse across iterations exactly as they are, so the risk is nil. I'll also leave the repeated `GetComponent<Renderer>()` lookups alone; tidying them isn't part of this.

The rename has to hit every use in each method: the declaration, the out argument, the `.transform.GetComponent<Renderer>().enabled` check and the assignment to `duplicateChild`. All three methods need it so they stay parallel. The variable is local to each method, so nothing outside the file can refer to it and no other file needs touching. The top-level object-by-ID methods may use their own similarly named locals. Those still need a look for consistency, but this task covers the child helpers.

Because this is purely a rename, there are no new edge cases. The `&&` still short-circuits, so a failed lookup never dereferences a null duplicate, exactly as before. A test only needs to pin down unchanged behaviour. A child with an enabled duplicate should have the duplicate's renderer hidden, shown or made transparent, while a child without one is affected directly. Compiling cleanly is the main check.